In DB_Core, some local variables have cryptic names: "ieis" in Despawn and "thetrue" in the loop that merges items by id. They say nothing about what they hold. They should get descriptive names so the code is easier to read and maintain, and behaviour must stay exactly the same.

In Despawn, the local "ieis" holds the EnvironmentItemSource component fetched from the transform. If that component exists, DestroyedToLocationManager is called on it before SmartPool despawns the game object. In the merge loop, "thetrue" is the copy that item.CreateCopy returns, which is then added to processedItems. The existing comment explains that copying keeps the later += from changing the counts stored in items, but the name suggests nothing like a copy. I'll rename them to "itemSource" and "copy", matching how the component and the value are actually used. The same kind of cleanup is happening elsewhere, for example nctrnf becomes npCameraTransform.

This is a pure rename of locals, so nothing outside these two methods refers to them, and I only need to check that neither new name clashes with another identifier in scope. Control flow, the null check, the copy-before-add behaviour and the count accumulation all stay the same. Existing behaviour tests should still pass unchanged. If coverage is thin, a test could pin down that merged counts don't change the original items and that Despawn still notifies the item source.